Short audio responses never play. When a stream delivers fewer than three PCM chunks before it ends, playback never begins and the end callback never fires. Short streams should still play in full once the stream is finalized, and the end-of-playback notification should still arrive.

Playback only starts once three chunks have arrived. That start is probably triggered inside the chunk-adding path, and I still need to check that. Finalize only sets isFinalized and logs. The end callback waits for the playback loop to drain all audio. A stream of one or two chunks never reaches the threshold, so PlaybackLoopAsync never runs, nothing drains, and the callback is never invoked. The caller is left waiting forever.

The smallest fix is to have Finalize start the loop itself, using the same state the normal start sets: playStartTime, isPlaying, and a fire-and-forget PlaybackLoopAsync on cancellationTokenSource.Token. I guard it with three conditions: not already playing, pcmChunks.Count greater than playedChunks, and a non-null token source, since a stopped or disposed player should not restart. I'd rather do this than lower the threshold, which would hurt buffering for long streams. An empty stream still won't start the loop here, so its callback behaviour needs checking elsewhere. Tests should cover one and two chunks followed by Finalize, then playback and a single callback; and three or more chunks, with no second loop started.